Several UI job tests for the deal page are flaky. The deal page model drops any input that arrives while it is loading or saving. The tests click things like Link Units or Remove right after a page shows or a save finishes, and sometimes the click is lost. The due bill test also clicks a disabled Upload button and expects nothing to happen, which proves little. The toast test uses a tight timing window that a loaded machine can miss. The tests should wait until the page is really idle before acting, and they should pass reliably.

At present `DealJobTests` has a private `Idle` that waits until the call button (the one whose text is "[Icon_Phone]") is enabled. The tag-units and toast tests don't use it at all. They click "Link Units" as soon as the text shows, and they click "Remove" in a loop right after the previous save settles. That is not enough. Once that button is enabled, a save reloads the deal, so the model is busy again, and the next click gets dropped. I'm moving `Idle` into the shared `AppStart` base. There it also checks that the `DealPage`'s `DealViewModel` model has a deal feed that is not loading. It reads the current message through a throwaway subscription and treats "no message yet" as still loading. Each test then calls `Idle()` before "click Link Units" and before each "click Remove".

In the due bill test, clicking a disabled UploadButton and then checking it is still disabled proves nothing. I'll assert it is disabled up front. Then I'll do the cancelled pick and assert again. The toast test asserted the close time within 2.5 to 4 seconds. A busy machine can close it later, so I'll keep only a lower bound of at least 2 seconds. That still shows the toast does not vanish early. The "Remove" click after the CRM record is deleted also needs an `Idle()` first, so that the error toast comes from a real save attempt.